The cost values stored on each round point (path cost so far, heuristic estimate and their sum) are being renamed on the point type. The A* search in BaseAStarAlgorythm still reads and writes them under the old names gs, hs and fs, so it no longer matches the point type. It needs to use the renamed fields so the project builds again. Pathfinding must behave exactly as it does today: the same start-point setup, the same neighbour relaxation and the same stopping point. Bots that depend on these routes must not notice any difference.

The search seeds the start point from RoundPointsManager.roundPointList[startIndex]. It sets the start's heuristic to the straight-line distance to destPos, copies that into the total, marks it in notVisited and pushes it into the PriorityQueue. For each neighbour it then takes one of two paths. If the neighbour is already in notVisited, it lowers the neighbour's path cost, total and creator when going through the current point is cheaper. If not, it sets all three values, marks the neighbour and inserts it into the heap. Every one of these reads and writes uses gs, hs and fs.

The point type is probably getting its cost fields renamed, which is why these uses need to follow. The cleanest fix is a direct rename here: gs becomes ag, hs becomes ah and fs becomes af. I could instead keep forwarding properties with the old names on the point type. That would leave two names for one value and hide any stale callers, so I'd rather every user switch over. The arithmetic, the comparison and the order of assignments stay exactly as they are. This is purely a naming change.

The spots that are easy to miss are the start-point initialisation and both neighbour branches. The relaxation branch compares and assigns the path cost. The first-visit branch also sets the heuristic. All of them need the new names. The comment above the start-point setup names the path cost and the total, so it has to use the new names too, or it will point at fields that no longer exist.

Other code probably reads these fields as well. The PriorityQueue most likely orders points by the total cost, and something may reset the costs between searches. Those places still need a look so nothing keeps compiling against a leftover name. A useful test runs the search on a small fixed graph of round points from a known start to a known destination. It should check that the creator chain and the final total cost match the results from before the rename.